The margin area around the calibrated screen is placed wrongly in some cases. Its lower edge can be computed along the wrong direction, or along none at all. This happens when the screen's axes have not been set yet, or still hold values from an earlier camera rotation. With default margins, the bottom padding does not seem to match how the default margins are sized elsewhere. A custom margin definition with zero top and bottom padding makes the origin offset come out as not-a-number. The margin geometry should be correct and consistent in all of these cases, because gaze snapping depends on it.

In the setup method, `ScreenMargins.LowerMiddle` comes from `CalculateMarginsLowerMiddle`, which shifts the screen's lower middle along the normalized `screen.YAxis`. `_marginToScreenOrigin` is computed next. Only after both of these does the method assign `Screen.XAxis` and `Screen.YAxis`, where the Y axis is the unit Y vector rotated by `_cameraRotation`. On a first call, the lower-middle calculation therefore normalizes whatever `YAxis` held before, which may be an unset or zero vector. On later calls it uses the axis from the previous rotation. The fix is to assign both axes on `Screen` and `ScreenMargins` before any derived geometry is calculated. I keep the assignment as is and only move it earlier in the method.

The default bottom margin is currently `screen.Size.y * MarginsSizeRatioDefault`. Without a custom definition, I want the height to be `Math.Max(screen.Size.x, screen.Size.y) * MarginsSizeRatioDefault`. That uses one padding based on the larger dimension, which probably matches how `WithMargins` sizes the default margins. I still need to check this in `WithMargins` so the lower middle lines up with the margin size. With a custom definition, the bottom stays a fraction of the screen height, `marginDefinition.Bottom`. I also stop folding the two cases into one `?? default` expression. They scale differently, so a single ratio no longer works for both.

In `CalculateMarginToScreenOriginVector`, the ratio is `Top / (Top + Bottom)`. When both values are zero, which is a legitimate "no vertical margin" setting, this is 0/0 and gives NaN, and that NaN spreads into the offset vector. I guard on the sum being non-zero and fall back to 0.5, the same value used when no definition is given. A non-zero sum with negative values is out of scope.

Tests should check these cases. After setup with a non-zero camera rotation, `ScreenMargins.LowerMiddle` should lie along the rotated Y axis, even on the very first call. With default margins on a landscape screen, the bottom offset should equal the larger dimension times the default ratio. A definition with Top = Bottom = 0 should give a finite `_marginToScreenOrigin` that matches the centred case. Existing custom-margin cases should give the same results as before.